Each test class for Leggi Ruolo (the role import tests, the Tarsu tests and the general Leggi Ruolo tests) sets up its own copy of the same environment. Each one initialises the licence on a test registry key, copies the build's databases and data files into a temporary folder, points the registry at the copied database, runs the program's preparation, and then cleans everything up again. Each also carries its own helpers for driving windows and dialogs. The copies have already drifted apart. The role import tests should share one common setup, teardown and set of window helpers with the other classes, and keep testing exactly what they test now.

Today RuoloImportTests implements IDisposable itself and declares its own CHIAVE. It creates a temporary "Dati" folder under a GUID directory and names it cartella. In its constructor it calls License.Init with a PathConfig, copies LeggiRuolo.mdb, Ruolo.txt and Postel.xls from the executable's folder, and writes NomeDatabase under a Using block so Mono writes the key at once. It then asserts Programma.Prepara. Dispose deletes the key and the GUID directory and calls ProductSettings.Init. The class also keeps private helpers: Tabella for flattening a query, Usa for showing a form modally and stepping through the user's actions, Clic for pressing a button, and a digitare queue for the file dialog's typed input.

TarsuTests and LeggiRuoloTests repeat almost all of this. They also differ in small ways. They write the registry key without closing it, and their Dispose first closes every open form. Fixing one copy does not fix the others, so I am pulling the environment into shared base classes. One base handles the licence and the registry key. One built on it, AmbienteLeggiRuolo, takes the list of files to copy, owns cartellaDati, and runs Prepara. A Finestre module holds CHIAVE, digitare, ScriviChiave and the dialog helpers. RuoloImportTests then just inherits AmbienteLeggiRuolo and passes its three files to MyBase.New. It keeps its own extra step: setting the Sincronizzazione Tarsu counters to 3 and 4.

I could have kept the per-class pattern and only moved the helpers into a module. That would still leave three constructors and three Dispose methods to keep in step, including the Mono detail about closing the key. Inheritance fits better, because every class needs the same fixed order: licence, files, key, Prepara. Teardown also has a fixed order: forms, folder, then key and settings. The base Dispose is overridable, so the data layer runs its cleanup first and then calls MyBase.Dispose.

One naming trap matters here. In the base, cartella means the executable's folder, where the build files are read from. In this class, cartella used to mean the temporary data folder. Every use in Scegli and in the tests that read or write Ruolo.txt, Postel.xls, Errato.txt and Vuoto.txt has to become cartellaDati. Otherwise they would write into the build output. File names passed as "Data\Ruolo.txt" still land flat in cartellaDati, because the base copies them by Path.GetFileName, as the old loop did. The old Dispose did not close open forms and the shared one does. For RuoloImportTests that only adds cleanup after forms Usa has already closed.

The repeated Controls.Find(...)(0) casts become Trova, and Trova(Of T) for typed lookups such as the ListView and the DataGridView. Tabella, Usa and Clic leave this file. I still need to check that they exist with the same behaviour in the shared code, probably in Finestre. Usa especially must keep its handling of the file dialog and its fallback that closes the form once the tick limit passes. Conteggi and Elenco stay here because only these tests use them. The Microsoft.Win32 and LicenseManager imports go away.

For testing, ImportFlussiRuoloDaFrmImport and RiepilogoFlussiEdEliminazione should pass unchanged. That shows the shared setup gives the same database and data files and that the dialog script still drives frmImport. It is also worth confirming that after a run the GUID directory and the test registry key are gone. The Tarsu and general Leggi Ruolo tests must keep passing on the same base in the same "Licenza" collection.